The database update steps do not report their own failures properly. When a step throws, the console line names the step but drops the exception message, so nobody can tell what went wrong. One step prints the wrong name. One TextTemplate insert step throws away the exception it catches. Two other TextTemplate insert steps report success even after their insert failed, so the update looks clean when it is not. The English text of the rejected-cancellation message also says the entry "has been canceled", which is the opposite of what it means. Failures should be visible and accurate, and the template text should be correct.

Most update steps in this class end with the same catch block. It calls AppLogManager.Error(ex) and then Console.WriteLine with the step name and ex.Message as two arguments. Because of how the arguments are passed, this resolves to the format-string overload. The name string has no placeholder in it, so ex.Message is never printed. The console only ever shows labels like "AddProductColumnToLicenseTable " with nothing after them. This is the main cause of the opaque output.

I fix it by joining the label and the message with + so the message is actually written. I could add a {0} placeholder instead, but plain concatenation is simpler and matches how the sibling update classes are being fixed. I apply it to every such catch here, including the two CreateWorkDaysShadow blocks, which also lack the trailing space before the message. One catch prints "View_GlobalParameter " even though it belongs to the CreateView_CheckNotHasUserNormal step. I relabel it so the console points at the step that actually failed. Some labels repeat across different methods, such as DropColumnHiddenInUser and DropColumnVorrangFeiertage. I leave those names alone for now, but they probably deserve a look later.

The TextTemplate insert helpers are the second problem. The first one has a bare catch that logs only a fixed German string and discards the exception. I catch the exception and pass it to AppLogManager.Error together with that text, so the log carries the real cause. That method already keeps a result flag that stays false on failure, so its return behaviour is correct. Two later helpers are worse. One logs "Insert Into TextTemplate fehlgeschlagen" and the other logs "Insert (4 Teil) Into TextTemplate fehlgeschlagen". Both then fall through to return true, so the caller records success.

I add return false inside each of those catches. I do not restructure them around a result variable, because the early return is the smallest change that makes failure propagate. These helpers probably feed an aggregate flag that decides whether an update version is marked as errored. So reporting false is what actually surfaces the problem, and I should check how the callers combine these results. I also notice that one sibling update chains its steps with run && Step(). That form short-circuits and skips later steps once one has failed. Those steps should be called unconditionally and then combined, so that one failure does not hide later work.

The MSG_Stornierung_Abgelehnt template has German text saying the cancellation was rejected ("wurde die Stornierung Abgelehnt"). The English text says the entry "has been canceled". I change the English to say the cancellation has been rejected, keeping the {entryType}, {startDate} and {endDate} placeholders. Existing databases that already ran this insert keep the old text. Whether a corrective update is needed there still needs a look.

For tests, I would redirect Console.Out, force one of the ALTER steps to throw, and assert that the output contains both the step name and the exception message. For the two insert helpers, a failing insert should make the method return false rather than true. The inserted English string for MSG_Stornierung_Abgelehnt should contain the rejected wording. For the helper with the bare catch, the logger should receive the exception object and not only the text.